Accident insurance contracts cannot record how much of the agreed accident pension (UnfallRente) is paid at a given degree of invalidity. Many tariffs pay it in steps. Without that scale, the contract data is incomplete, and it cannot be saved, copied or evaluated.

UnfallVersicherungVertrag holds its tariff inputs and a _ergebnis. Its DeepCopy starts from a MemberwiseClone and then copies only _ergebnis by hand. So any new reference property has to be copied there too, or a copied contract would share, and silently change, the original's scale. The BU side already gets its own list of steps. For accident insurance I would rather use the standalone RentenStaffel type, which holds the steps and the lookup rule, than repeat a bare list plus wrapper methods on the contract. The property is initialised to an empty scale, and an empty scale means full payment. So existing contracts behave as if the whole pension were paid.

The property is marked with XMLParser(0, 1, "") like the other persisted members, so it is written and read with the contract. Older files without it should probably load to the empty default. That still needs a check in the parser. The copy uses ?. in case a loaded contract ends up with a null scale. A test should confirm that a DeepCopy of the contract owns a separate scale, so that editing a copied step leaves the original's lookup unchanged. The lookup rule is the same one the BU test covers: the step with the highest start at or below the degree decides, a degree below the first step pays 0, and an empty scale pays 100.